Image options on multiple-choice questions are lost when an assessment is saved. The picture attached to an answer choice never reaches the database. Separately, loading the assessments list does not bring back the class room data correctly. Both need fixing so teachers see what they authored and which class each assessment belongs to.

When a question is saved, the payload dictionary has the text of option_a through option_d plus correct_answer, correct_answers and pairs. The question model carries OptionAImage through OptionDImage, but nothing writes them, so image choices are silently dropped. The fix is to add option_a_image to option_d_image next to the matching text keys. These columns probably need to exist in the questions table already; I still need to check the schema. I also need to check the read path, so that the images come back when a question is loaded.

The assessments list query embeds the class room through an alias, class_room:class_rooms(*). The JSON key then probably doesn't match what the model deserializes, which would leave the class null. I'll drop the alias and embed class_rooms(*) directly, and confirm the model's property maps to class_rooms. A test should save a question with option images, reload it, and assert the class room is populated.